The UI test helper that answers modal boxes treats every modal window as a message box and answers it by its text. That breaks tests of the station's preparation. When the program asks for a file or a folder, a test cannot supply a path. When it opens its own modal window, such as the CD check form, a test cannot wait for the form's result and close it. Tests need to choose a given path in Mono's file and folder dialogs and to take over any other modal window. They also need to press buttons that are known only by their caption and to read the texts of a view's labels. Existing callers must keep working unchanged.

Today `Answering` runs a WinForms timer every 200 ms. On each tick it takes every modal open form that is not one of the wait or verification forms. It reads Mono's private `msgbox_text` field, falling back to the form's `Text`, and answers the form through the caller's function, entering a password first where the box has a masked text box. That suits message boxes. A Mono file dialog, a folder dialog or a form of the program's own gets the same treatment, so it is closed with a bare `DialogResult` and no path chosen, and nothing in between can be inspected. The new preparation tests hit all three cases.

I will split the boxes into three kinds. I can tell a Mono file or folder dialog because its form carries a private `owner` field that holds the `CommonDialog`. A form without `msgbox_text` is not a message box. When a dialog is found, I choose the given `path`. When a non-message form is found and the caller passed a `window` callback, I hand the form to that callback. In every other case the old path runs unchanged. A caller that passes neither argument therefore sees no difference unless a file or folder dialog opens, and the overload taking a plain `DialogResult` only has to forward the two new optional arguments.

The callback answers whether it is done with the form. A form like the CD check shows its result only after some work, so the callback may need several ticks. I keep a set of handed forms so that a form is not handed twice while a callback is still pending. When the callback returns false, I drop the form from the set so the next tick offers it again. I post the work with `BeginInvoke` and do not run it inside the tick handler. Pressing a button in that window can open another modal box, and that box must meet an answerer that is still running, not one stuck inside its own handler.

For choosing the path I considered setting `FileName` on the dialog object and closing its form. That would skip the dialog's own handling of the accept button, so the program could see a half-set dialog. Instead, for a `FileDialog` I put the path into Mono's `fileNameComboBox` and click `openSaveButton`, which lets the dialog do its normal work. For `FolderBrowserDialog` the simple route is enough: I set `SelectedPath` and give the form `DialogResult.OK`. Both depend on Mono's private field names, as the existing `msgbox_text` lookup already does. If the fields are renamed, the tests fail loudly, which is acceptable. A test that expects a dialog must pass a path, because nothing here guards against null.

`Press` finds a button only by its control name. Some buttons the tests need are probably known only by their caption, so I fall back to searching all descendants by `Text` when no control has that name. I keep `Single`, so an ambiguous or missing caption still throws and does not click the wrong thing. The same recursive walk gives a small `Texts` helper that returns the labels' texts, so a test can read what a view or window says.

The tests should pin down four things. A file dialog and a folder dialog each end with the given path reaching the program. A custom window is polled until its callback reports that it is done, and a box it opens in turn is still answered. Existing message-box and password tests behave as before.